The firmware update code for the Sitel devices uses leftover numbered names for locals: exception variables called `e1` in the post-boot-normal error handlers, and progress values with numeric suffixes elsewhere. These make the code harder to read. Give them plain, conventional names without changing any behaviour.

In this file there are two catch blocks that handle a failure to talk to the device after boot normal. Both bind the exception as `e1` and pass it to `logger.LogError`. The suffix means nothing, because there is no `e` or `e2` in those scopes for it to be told apart from. One handler reports `FirmwareUpdateProgressStatus.UPDATED` through `ProgressChanged`. The other reports `INTERNAL_PROBLEM`, then calls `EnterStateAsync(State.FAILED)`. I am renaming the variable to the usual `ex` in both places. The messages and status values stay exactly as they are.

The same cleanup goes into the companion HID file, where `percentCompleted2` and `percentCompleted3` sit in separate blocks and can both become `percentCompleted`. I need to confirm that no enclosing scope already declares `ex`, since C# rejects a catch variable that shadows an outer local. This is a pure rename, so no new test is needed. The existing tests should still pass, and the build should compile cleanly.